The profile pages use bare numbers for the measurement system, such as 1 for metric and 2 for imperial. Each reader has to know what those numbers mean, and the pages can quietly drift out of agreement. The comparisons should say plainly which system they mean, and the behaviour should stay exactly the same.

In this view, UpdateDisplayHeightWeight and UpdateDataHeightWeight decide between metric and imperial by testing measurementSystemId == 1. Any other value counts as imperial. CreateProfilePage and the default profile constructor use the same magic 1, and CreateProfilePage uses 2 for imperial. I'm replacing the literal with (int)MeasurementSystem.Metric so the intent is readable. The same substitution goes into every place that sets or compares the id, so the pages share one definition.

I'm keeping the field as an int and casting at the comparison rather than retyping measurementSystemId to the enum. It is probably persisted and passed around as an int, and changing its type would ripple into storage and other callers. That is a wider change than this cleanup calls for. I still need to confirm that the enum's Metric value is actually 1, or stored profiles would flip units. The "anything else is imperial" fallback stays as it is. A test should pin that id 1 shows centimetres and kilograms, and that other ids take the imperial path.